When the reports are filtered by a date range, a row created exactly at midnight after the chosen end date is counted in that range. A range of 01-Jan to 01-Jan should cover that one day and nothing more. Otherwise boundary rows land in two adjacent ranges.

Today the toDate filter takes toDate, parses it with curFormat, adds one day and converts the result to UTC through UserTimezone.GetUtcTime. It then keeps rows with CreatedOn at or below that bound. The comment even says that a row stamped exactly at the next midnight is included. That is the bug. The bound is already the start of the following day, so it should be exclusive. A half-open range needs a strict less-than. I could drop the AddDays(1) and keep <=, but then the end day would lose everything after its own midnight. The other report pages are being moved to the same half-open convention, and this filter should match them.

The comment needs to be reworded to fit the new bound. A test should seed three rows: one just before the next midnight, one exactly at it, and one at the start of toDate. It should then check that only the first and third come back.